Two public methods on UIPanelMain have misspelled names: SetActiveTreasrueCount and HideJoystck. Every stage calls them by those typo'd names, which makes the code harder to search and read. Fix the spelling everywhere without changing any behaviour.

UIPanelMain exposes two misspelled methods. SetActiveTreasrueCount looks up the "Treasure Count" transform and toggles its UITreasureCount. HideJoystck deactivates the "Joystick" prefab. HideJoystck even sits right next to a correctly spelled ShowJoystick. The method bodies are fine; only the names are wrong. Anyone searching for "Treasure" or "HideJoystick" misses them.

I'll rename both methods in UIPanelMain. I won't keep the old names as obsolete wrappers. They're public but probably only called from our own stage classes, and a straight rename keeps one name per method. That means every call site has to change in the same step. In Tutorial, the treasure count is toggled on entering the safety room and off before SpawnDungeonRoom. The other callers are Dungeon, GameStage, Colosseum and CheckPoint; Dungeon and CheckPoint also use HideJoystck in their infinite-mode branches. I should still search the project for any leftover references, including string-based ones. A clean compile is the main check. Behaviour stays the same: the same objects toggle at the same points.